The command-line harness's handling of search keywords is fragile. Setting the keywords fires a change notification that is counted as a search answer. The code only works because it drains that one notification straight away. Keyword setup should not feed the answer count at all. Bad or missing arguments should print the usage line before any view model is created.

Right now the harness creates `MainViewModel` and subscribes `answers.Release()` to its `PropertyChanged` before it looks at the arguments. In the search branch it then assigns `viewModel.Keywords`. Setting the keywords itself raises `PropertyChanged`, which releases the semaphore once. `answers.Wait(0)` is there only to take that stray count back before `LoadData`. This relies on the setter raising exactly one notification, and on it doing so synchronously. If it raised two, a phantom answer would fill one of the five expected slots. The usage check also comes last, in a trailing else, so an invalid command still builds a view model first, and that constructor may do real work.

I will check the arguments first: there must be at least two, and the first must be `search` or `offices`. Otherwise I print the usage and return 2. After that I construct the view model and set the keywords before attaching the handler, so the setup notification never reaches the semaphore and the `Wait(0)` hack can go. Only then do I subscribe, set expected to 5 for search or 1 for offices, and start `LoadData` or `LoadOffices`. `keywords` is still read after the assignment, so it holds the value the user passed. The `servers` path returns earlier and is not affected. A test should check that `search X` waits for five real answers with no leftover count, and that `search` or `offices` with no further argument, or an unknown command, prints usage and returns 2.